When a request fails with an SSL error, it is resent through the fallback client. If that resend also fails with an SSL error, the request is resent again and again without end. The fallback should be tried at most once per request, and the failure should then go to the normal error path.

DoRequest calls Request with a callback. On failure, the callback checks IsSSLError(url, message). If that is true, it removes the url from listQueries and calls DoRequest again. The comment says isSSLValid is false by that point, so the resend goes through the fallback client. Nothing checks whether this attempt was itself the fallback attempt. If the fallback also reports an SSL error, the callback resends again, and this keeps going. I think the callback should decide from the SSL state the request started with, not from the current value, because isSSLValid has already changed by the time the callback runs.

My fix is to capture isSSLValid into a local, wasSSLValid, just before calling Request, and to retry only when it was true. Reading isSSLValid inside the callback would not work, since it already holds the flipped value. When the first attempt already used the fallback, an SSL failure now goes down the ordinary failure branch. A test should make both clients return SSL errors and assert that exactly one resend happens, followed by the normal error handling.